Navigating between records in this screen does not move to another movement date. For a given company and branch, the step that should find the adjacent record either lands back on the current date or reports nothing found. Users need it to bring up the neighbouring date's record.

After the readNext(6) loop on cursor 6, the code sets RcdFound163 = 1 only when the row's A25CMEmpCod and A26CMFilCod match the current values and T00598_A2802CRMovDta[0] equals the current A2802CRMovDta. For a step to another record that is backwards. A hit means the cursor is still on the record we started from, so navigation is a no-op. Any row that really has a different date fails the test and counts as not found. Even on a hit, A2802CRMovDta is never updated, so the later load would reuse the old key anyway.

I keep the status check against 101 and the company and branch checks as they are, so the search still stays within the current company and branch. I flip the date comparison to inequality and copy T00598_A2802CRMovDta[0] into A2802CRMovDta before setting RcdFound163, which is the usual way these navigation routines carry the found key forward. I still need to check what the loop above skips, so that it never stops on the current date, and confirm the cursor's sort direction.

A test should start from a record with another date on either side under the same company and branch. It should check that stepping loads the adjacent date, and that at the last date of that company and branch the step reports no record.